The global leaderboard loader parses the same JSON response twice: once to check that it is an object, and again to read `my_score` and `friends`. Parse the payload only once, to avoid redundant work and the risk of the check and the use drifting apart, and keep the leaderboard's behaviour unchanged.

Today the method returns early if `listItemFBUser` already has entries. Otherwise it checks `jsonStr != null && Json.Deserialize(jsonStr) is Dictionary<string, object>`, throws that result away, and a few lines later calls `Json.Deserialize(jsonStr) as Dictionary<string, object>` again to get `dict`. That parses the whole response a second time for nothing. It also means the check and the later use are two separate expressions that could drift apart if someone edits one of them.

I'll bind the result in the condition with a type pattern, `is Dictionary<string, object> dict`, and drop the second deserialize. `dict` is then definitely assigned and non-null inside the branch. The existing comment already warns that `my_score` and `friends` must be present or the code throws, and that stays as it is. I'm not adding key checks here. This needs a C# 7 compiler, so the project's language version probably needs a look. A test should feed a valid payload and confirm the same entries load, and feed a non-object or null string and confirm the branch is skipped.